The AS4100 connection design code needs to build with the welded beam-to-column design available and covered by a test. Today the builders file stands in the way. The flange plate beam splice builder still checks for hollow rectangular beams under an older section shape name that the shape set probably no longer has; the EN builders already use `HSS_RECT`. The beam splice design that builder feeds is also not ready yet. The wanted result is a compiling builders file that supports the welded beam-to-column designer, with the unfinished beam splice builder kept but not compiled for now.

`FlangePlateBSDesignerBuilder` builds a `BeamSplice.BeamInfo`. For a hollow rectangular beam it compares `m_joint.BeamSection.Shape` against `SectionShapes.HollowRectangular`. It also passes that same value into `BeamPropertiesInfo`. The EN truss builders switch on `SectionShapes.HSS_RECT`, so `HSS_RECT` is probably now the name for that shape, and the old name likely no longer compiles. On top of that, the AS beam splice design this builder depends on is probably still unfinished.

I could delete the builder outright, but that throws away working logic, such as the symmetric treatment of hollow sections and tw passed through k1. Instead I'll put the whole class under a conditional symbol, `AS_DESIGNS_PENDING`, so it stays in the file but drops out of normal builds. I'll still change both shape references to `HSS_RECT`, so the class compiles as soon as someone defines the symbol.

Two things still need a look. I have to confirm nothing outside the block constructs `FlangePlateBSDesignerBuilder`, since any caller would stop compiling. The symbol must also stay undefined in the project settings. Separately, I'm adding the `WeldedBeamToColumn` design namespace import, because the welded beam-to-column builder code here uses its types.

A test should build a `WeldedBeamColumnBCF` on a default `DWJoint` from the catalogue, and convert an ultimate moment-only load through `ASLoadConversor`. It should then run `WeldedBeamToColumnDesign` with fillet welds of 8 and 6, and check that the design completes and reports into the `DesignResultsCollector`, in N and mm.